Rolling back the invoice refund migration fails on SQL Server. The Down step tries to drop the RefundStatus and RefundAmount columns while the named default constraints DF_Invoices_RefundStatus and DF_Invoices_RefundAmount are still bound to them, so SQL Server rejects the drop and the rollback stops partway. The rollback should remove everything the migration added, leaving the Invoices table as it was before. It should also still succeed when some of those objects are already gone. That matters for anyone who has to revert a deployment.

Down currently runs one raw SQL batch. It drops FK_Invoices_Invoices_OriginalInvoiceId, then IX_Invoices_OriginalInvoiceId, then the columns RefundStatus, RefundReferenceNumber, RefundAmount and the rest. Every statement is guarded by an existence check (sys.foreign_keys, sys.indexes, COL_LENGTH), so the batch is meant to be rerunnable. The existing comment already admits the flaw: the named defaults on RefundAmount and RefundStatus are never dropped. SQL Server will not drop a column that has a default constraint bound to it, so the first column drop fails.

The fix is to drop the two defaults by name inside the same batch, after the index and before any column drop. I'll guard each one with OBJECT_ID(N'dbo.DF_...', N'D') IS NOT NULL, which matches the idempotent style of the other statements and keeps a partially rolled-back database from failing. I'm choosing explicit names over looking up defaults dynamically through sys.default_constraints, because Up probably creates them with exactly these names. That is worth confirming against Up, since a mismatch would leave the bug in place. If any other added column carries a default, it would need the same handling, so I should check the remaining columns in Up too. The summary and inline comments need rewriting so they describe the new order rather than the bug.

A test, or at least a manual check against a real SQL Server instance, should apply Up, run Down, and confirm the columns, defaults, index and foreign key are all gone. It should then run Down a second time to confirm the guards make it a no-op. The in-memory provider would not catch this, because only SQL Server enforces the rule about defaults bound to columns.